The application setting class has no way to carry scan settings. The setup code already parses the output file type, resolution and color from its inputs, but it has nowhere to record them. Those scan choices should travel with the registered application setting.

Right now the class holds a server, a ScanTypeDFunction and a default Mode, but nothing about scan parameters. The setup code parses ScanOutputFileType, ScanResolutionType and ScanColorType from strings and then drops them. Nothing else on the setting can hold them. I will add a ScanSetting member that is created eagerly, as m_Server and m_Function already are. It will be exposed through a get-only property, so callers fill it in place and never replace it. Because the property never returns null, the caller can chain straight into OutputFile, Resolution and Color and add selectable items with Selected set to true.

I still need to check that ScanSetting creates its OutputFile, Resolution and Color parts, and their SelectableItems collections, when it is constructed. If it does not, the caller will fail. I also need to check that the setting's serialization picks up a property with no setter. A test should confirm that a new setting has a non-null ScanSetting, and that the parsed types end up as selected items.